The convenience aliases on DataSetDef (UNINDEX, PLAYER, PARTYNUMBER, SIZE_MEMBER) can disagree with the values they are meant to mirror, such as the player dominion or the battle member count. Code that compares against them then misjudges sides or party sizes. They should always equal their source values.

Right now each alias is a static readonly field initialised from another static member: NONINDEX, PLYER_DOMINION or PARTYDATA_BATTLEMEMBER. DataSetDef is a partial class. Those sources probably live in another part and are probably not compile-time constants. Across partial declarations, C# does not define the order in which static field initialisers run. An alias can therefore be set while its source still holds the default 0, and it keeps that stale value. SIZE_LEGIONS is a plain literal, so it is not affected.

I could try to force an order, for example by moving the aliases into the same file as their sources. That stays fragile. Making each alias a getter-only static property that returns its source on every access removes the ordering question entirely. Call sites use the same syntax, and nothing could use these in a const context before either, so callers should not need edits. Related code that compares dominions, such as UnitData setting _dominion from PLYER_DOMINION, still deserves a look. A test should check that each alias equals its source when DataSetDef is first touched in a fresh process.